The nested loops in Dialog_SelectItem that list items and hide already-picked ones use counters Cnt and Int whose type and scope depend on implicit typing or outside declarations. They should be explicit loop-local integers, consistent with newer code, so the list filtering stays predictable.

Right now the outer loop walks Cls_DenpyouData_ItemInfo with Cnt. When Cls_DenpyouData_SelectedItemInfo is not Nothing, an inner loop walks it with Int, sets Flg to False, and exits on the first matching Name. The counters are used without an inline type, so their type comes from project options or from a declaration elsewhere in the method. That is unclear when reading the code, and they may be Object or live longer than the loop. Newer code, such as the key settings dialog, declares loop counters inline with As Integer, so I'll do the same here.

I'm only changing how the counters are declared, not the filtering. Name matching and the swallowed exception when DenpyouDataItemInfo is Nothing, which leaves only the dummy entry, behave as before. I still need to check whether Cnt or Int is declared with Dim earlier in the method. If so, that declaration has to go, or the loop-scoped name will clash with it. A test should check that items whose Name matches a selected item are hidden, and that the list is complete when nothing is selected.